The installer code has misspelled public names that make it awkward to read and search. Examples are BackupHistroyFiles, CopyLog4netConfigruationFiles, DeleteRegistyr, CreatConfigFileHandler, CheckCommunicatationWithManager and the DocumentManagementServce* properties. There are also vague field names like _myCustomParameter. Please correct these spellings across the installer and its tests so the names say what they do. Behaviour must stay exactly the same, and the tests must keep compiling and passing.

The typos are in method, class and property names that several files call. BackupHandler exposes BackupHistroyFiles and CopyLog4netConfigruationFiles. WriteRegistryHandler has DeleteRegistyr. The config handler class is CreatConfigFileHandler. The installer calls CheckCommunicatationWithManager. CustomParameters stores ServiceHost and ServicePort in _myCustomParameter and _myOtherCustomParameter, which hides what they hold. I'll fix the spellings: BackupHistoryFiles, CopyLog4netConfigurationFiles, CreateConfigFileHandler, CheckCommunicationWithManager, and DocumentManagementServiceHost/Port. For DeleteRegistyr, I'll use DeleteRegistryKey rather than plain DeleteRegistry, because it matches what the method does. That choice also means a comment that refers to DeleteRegistyr has to change with it. The fields become _serviceHost and _servicePort to match the parameter keys they read.

This is a pure rename, so nothing about ordering or behaviour changes. The backup still runs before the old folder is deleted. The log4net copy still follows the unzip. Every caller has to move together, because the build breaks otherwise. That includes the installer flow, the Machine base class in the tests that clears the registry in its constructor, and the backup and registry tests in this file. The renamed DocumentManagementServce* properties probably have callers elsewhere, and I still need to find those. The existing tests already pin the behaviour down. After the round trip, app.config in AgentBackup reads "old" and the restored log4net.agent.config reads "old". Deleting the registry key removes the Registry64 directory. They only need the new names.